The resources editor in the App Builder no longer lines up with the current Core API. Writing a project's metadata as an XML resource still relies on the old way of serialising the project tag. The Path fields of the Export, Import file and Import folder dialogs are built differently from the file and folder pickers elsewhere, such as the extension editor. The editor should build again and its path fields should match the other pickers.

Right now, when the editor loads a project, it adds the resources folder as an entity. It then serialises the project's Tag to make an in-memory "<name>.xml" resource, calling WriteXml directly on the tag. I plan to use the static XmlWriters.WriteXml and pass the tag to it instead, probably the form the rest of the code base uses now. The MemoryFile built from the result stays the same, so the virtual file name does not change.

The three path properties are made with the two-argument or three-argument LightProperty constructor. The other pickers I'm aligning with, the extension editor's "folder" and "file" properties, pass null for the default value and then true as a fourth argument. I'll make the same call for the import file and import folder Path fields. For the export dialog, which already passes LastExportResourceFolder as its starting value, I'll keep that value and add the same true after it. I'm not adding a separate wrapper or setting an attribute afterwards. Using the constructor keeps these pickers consistent with the rest, and each one keeps its existing Validating handler, which checks Directory.Exists or File.Exists.

Other editors are being moved onto the same Core surface at the same time. I still need to check that no other use of the old WriteXml call remains in this file. A test should check two things. First, the generated metadata resource still contains the project tag's XML under the same name. Second, the three dialogs still reject paths that do not exist and still start the export dialog at the last export folder.